When a target is opened with a preselected complex member path, the member list sometimes highlights the wrong member. If the preselected path is "a.bc", a sibling member called "a.b" can be chosen, because its path is a leading part of the text even though it is a different member. Only a member that really lies on the way to the preselected one should ever be chosen: the member itself, one of its parents, or the root if nothing else fits. Getting this wrong puts users on an unrelated signal without them noticing.

Today both places that build TargetComplexMemberItem entries set elements.BestFitPreselected when nothing has been picked yet, the preselected path is at least as long as tcmi.Path, and PreselectComplexMemberPath.StartsWith(tcmi.Path) holds. The comment there explains the intent: children are added before their parents, so the deepest matching member wins, and the root's empty path matches only as a last resort. The weakness is that a plain text prefix check ignores member boundaries. "a.b" counts as a prefix of "a.bc". If "a.b" happens to be added first it is taken, and if no "a.bc" member exists it is still preferred over the real parent "a".

I want one small helper, used from both sites, so they cannot drift apart. The rule is that the preselected path starts with the member path, and then one of four things holds: the member path is empty (the root), the two paths are equal, or the next character is '.' for a struct member or '[' for an index. The old length comparison is no longer needed. StartsWith already fails when the member path is longer, and the exact-length case is tested before the character lookup, so indexing stays in range. I considered appending a separator and calling StartsWith again, but that breaks on '[' and needs special handling for the empty root, so an explicit character check is clearer.

Some edge cases are worth walking through. Member "a" against preselection "a[3]" matches through '['. Member "a[1]" against "a[10]" already fails StartsWith. Root "" still matches anything, but because parents come after their children it is only reached when nothing deeper fits. The deepest-first ordering itself does not change.

While in this file I also drop the EcuComposition and Variables usings, which the file probably no longer uses; the build will confirm that. A test should cover these cases. "a.bc" must select "a.bc" when present and "a", not "a.b", when it is absent. Exact matches must still win, index suffixes must resolve to the array member, and an unmatched path must fall back to the root.